The calibration view interface in the plugin manager no longer fits the reworked shared model types. It declares its own copy of the delegate a feature uses to ask the host for a persisted UI value. It also names CALMODE through the ModelInterfaces prefix in GetModuleData, GetCalibrationViewStatus, GetSelectedIndice and SetDataComplete. Both should use the one shared definition the rest of the tool depends on, so the plugin manager builds cleanly against it. Hosts and feature plugins should keep exchanging calibration mode and persisted UI data exactly as they do today.

Today IPM_CalibrationView's file declares the public delegate DelegetGetUIPersistData(string Key, out string Data) above the interface. Its comment says the delegate returns whether a value was found and that the handler must assign Data on every path. Four interface methods take their calibration mode as ModelInterfaces.CALMODE: GetModuleData, GetCalibrationViewStatus, GetSelectedIndice and SetDataComplete. The interface also exposes an event that a feature raises to get the persisted value of a UI control, and that event is typed by this delegate.

The problem is where these names live. The shared model types are being reorganised: other files in the same effort drop a duplicated RTC session interface, rename TABLE_INDEX members and move RTC_MODULE_TYPE to AV. A local copy of the delegate here clashes with, or falls out of step with, the single definition that feature plugins and the host are meant to share. Reaching CALMODE through the ModelInterfaces qualifier ties this interface to a path that probably no longer holds that enum.

I will delete the local delegate declaration and write CALMODE unqualified in all four signatures. It will then resolve through the namespaces the file already imports, or through whatever the enclosing namespace provides. I am not adding a using alias that points ModelInterfaces at the new home. That would keep the old path alive and hide the fact that there is now one definition. I am also not keeping the delegate here under a new name, because subscribers would have to choose between two incompatible delegate types for the same event.

One thing to check is that exactly one CALMODE is visible from this file. If two imported namespaces both declare it, the unqualified name becomes ambiguous and the build breaks. In that case a single explicit qualification is the fix, not the old one. The persist event still needs a DelegetGetUIPersistData type to compile. I need to confirm that the shared definition keeps the same signature, and that its out-parameter contract is still documented there: Data is assigned even on the false path, and callers ignore it when the result is false. Feature plugins that already hand handlers to this event should not need source changes as long as the signature is identical.

Implementers of IPM_CalibrationView, and any callers that spell ModelInterfaces.CALMODE, need a look so their signatures still match the interface. Any code that constructed the delegate through this namespace must pick up the shared one. Beyond a clean build, a test should drive each of the four methods with every CALMODE value and confirm the value arrives unchanged at the plugin. It should also raise the persist-data event through a stub handler for both a found key and a missing key, checking that the boolean result and Data come back as before.